When a batch passed to StoreEventBatch contains a null entry, the trace message that reports how many events and alarms were saved goes wrong. It should count only the non-null entries that actually get stored and classify them correctly as events or alarms, so the log stays accurate.

After a batch is stored, the trace message computes two counts over eventBatch. Events are entries whose IsAlarm property is false or missing, and alarms are entries where it is true. Both lambdas call GetPropertyValue on every element with no null check. GetEventDataSet probably skips null entries when it builds the rows, so the stored data is fine. The logging, though, still walks the raw batch. Depending on how GetPropertyValue handles a null receiver, it either throws or counts the null as an event, and either way the log no longer matches what was written.

The smallest fix is to add a null guard to both count predicates, so a null entry counts as neither an event nor an alarm, and to say so in the comment. I prefer this over pre-filtering the batch because it keeps the format arguments in their current order, with the alarm count last as {4}. A test should send a batch with a null in the middle, check that the store still succeeds, and check that the trace reads "2 Events and 1 Alarms saved to database".